Each time the game comes back from a Story scene to Main, it ends up with extra copies of its long-lived managers. When an enemy is tapped, it gets reported twice: once as beaten and once as escaped, and the break count goes up by two. The longer someone plays, the worse it gets. After any number of stories there should be exactly one enemy manager, one story manager and one autosave in Main. The enemy that was on screen when the story began should leave with the scene. One tap should record one defeat, and nothing should throw.

Right now `EnemyManager.Start` calls `DontDestroyOnLoad` and then forces `instance = this`. The comment explains why: the CommonScene that comes back from "Story" brings a new EnemyManager, and the kept one still holds the old SceneCreator. The result is that the new one takes over `Instance`, but the old one stays alive and keeps acting. The current test even locks this in. It expects `enemyStatusLog` to start with "倒した" then "逃げた", and `enemyBreakOnApp` to be 2, after waiting 35 for the leftover enemy to run away. That is two managers, not one. Each further story probably adds another copy, and StoryManager and AutoSave may pile up the same way.

I'll drop the forced `instance = this` so the usual singleton rule decides which copy survives. I still need to check how SMonoBehaviour handles a second copy. I'm not keeping the override and cleaning up the old object instead, because the live CommonScene copy is the one tied to the current SceneCreator. Whichever copy stays, I also need to check that its cached references to SceneCreator and the other managers are not stale.

The test should run two stories, each started while an enemy is showing, because a second pass is what shows duplicates building up. It should then assert a single EnemyManager, StoryManager and AutoSave, and that `Instance` is the object under CommonScene. It should check that one tap logs "倒した" followed by null, that `enemyBreakOnApp` is 1, and that no exception is logged. The 35-tick wait is no longer needed. The Main setup used by the tests also has to build a StoryManager from its resource, since the test calls `StoryManager.Instance`.